The production area gives access data only for the demand screen, and that data is filled in by hand, apart from how the other areas do it. The production orders screen needs access data too. Both screens should be tied to the Producao module so permission checks behave like the rest.

Today BuscaInformacoesAcessoTelaDemandasProducao writes four members of the caller's DadosAcessoTela directly: ID 71114, component "PPLMIX", TypeMenu.Radar and AccessLock TypeLock.Nenhum. Nothing records which module the screen belongs to. The other area domains (Compras, GED, Empresarial and so on) are moving to a single call, GetAcessoCore().GetDominioAcessosCore().PreencheAcessoTela, which takes the ID, component, menu type and a module value. Producao uses 64. I could add a module assignment next to the existing four, but that would keep this area as the only hand-built one. I would rather use the shared call, so the lock and module handling lives in one place.

I also add the production orders screen with ID 71113 and component "PPLOPR" through the same call. The summary comment promises that the caller's four members are overwritten. I still need to check that PreencheAcessoTela keeps that promise, especially for AccessLock, since TypeLock.Nenhum will no longer be set here. Callers of the orders screen probably still need wiring elsewhere.

A test should check these two things for both screens:
- The ID, component and menu type come out right, and the module is 64.
- Values that were already in the struct are replaced.